The carousel panel's public surface is very hard to use. Its accessors have names that don't match what they do. Height() returns the tile track, Height(int) sets the scroll offset, Size() returns the back layer, and Behavior() and State(int) read and set the selected item. Selection-change handlers are attached through a method called RenderCallback, which is also the name of an unrelated method that rebuilds the show and hide animations. Please give the panel honestly named members: busy flag, edge damping, item width, the three layers, offset, selected index and selected item, plus a proper selection-changed event. The runtime behaviour must stay the same.

The panel keeps its state in private fields: busy, suspended, itemWidth, backLayer, midLayer and track. It also keeps RawOffset and ItemIndex. Each of these is exposed through a pair of methods with names unrelated to the data. Location() returns itemWidth, Width(int) sets it, and Width() returns the mid layer. Transform() reads the offset while Height(int) writes it. Suspended() reads the flag that SetActive writes. PassThrough is overloaded: with a bool it sets busy, and with no arguments it repositions the layers. RenderCallback is overloaded too: one form adds a selection handler and the other rebuilds the show and hide animations. Reading any method body, such as the spring-back check in State or the ratio computation in PassThrough(), means mapping every call back to its field by hand.

The fields and methods are really properties and an event, so that is the form I'll give them. Busy gets a public getter and a protected setter. That matches the old public GetBusy and protected PassThrough(bool). The old setter was public SetActive on the suspended field, so EdgeDamping has a public setter, and so do ItemWidth, BackLayer, MidLayer and Track. Offset wraps RawOffset, and its setter must still call the layer repositioning right after storing the value. Otherwise the parallax drifts from the offset. SelectedIndex wraps ItemIndex, and its setter keeps every side effect the old State(int) had. It ignores an out-of-range index, sets both busy flags, picks the sine-root easing only when EdgeDamping is on and the offset lies outside 0 to (ChildCount-1)*ItemWidth, uses SwipeDuration once when a swipe is pending, and notifies subscribers when the animation starts. The parameterless overloads that did other work get their own names: ApplyParallax for the layer positioning and UpdateBehaviors for the show and hide animation setup.

For selection changes, I'll turn the add and remove methods into a real event with custom add and remove accessors. The same Interlocked.CompareExchange retry loops stay inside them. A plain field-like event would also work, but keeping the explicit loops leaves the documented lock-free behaviour exactly as it is. SelectedItem becomes a read-only property. It still returns null when SelectedIndex is at or past the track's child count.

The rest of the file then reads naturally. The drag and swipe code writes SelectedIndex = SelectedIndex to re-snap, and the swipe path adds the negative sign of the X delta. RemoveItem and the animation callbacks assign Offset. Calls on other types switch to property syntax as well: Track.ChildCount, Track[i], Track.Children, Location, Size, Name, the animation's Position, SwipeSettings.Default and Settings.Busy in place of InteractionState.SetBusy. I still need to check that those members really exist as properties or indexers on Panel, Widget, the animation type and the settings classes, since this file will depend on them. Where a Panel's Size or Name is set, I'll cast to Widget so the base member is clearly the target; it's unclear whether Panel declares anything that would otherwise be picked.

Any outside callers of the old names, such as Height(), State or RenderCallback(handler), will break. They need a look and must move to the new members. Reflection or bindings that use the old method names would fail silently, so those need checking too.

Tests should pin down the behaviour that must survive. Setting Offset moves the track to -offset and scales the mid layer by its ratio. With one item or fewer, the back layer stays at 0. An out-of-range SelectedIndex keeps the current index but still animates back. When the animation finishes, Offset snaps to ItemIndex*itemWidth and both busy flags are cleared. Removing a handler that was never added leaves the list unchanged. SelectedItem is null on an empty track. Removing a tile at or before the selection moves the index back by one but never below 0.